Several gameplay and settings bugs need fixing together. Kills made with the Owl's screech or a poison hit are not credited to the attacker. A creature that is frozen twice in a row thaws when the first freeze ends. Enemies decide whether to flee by rounding down the hits needed to kill, so they misjudge close fights. On Android, tapping during a later interlude does not move on to the next line. The camera zoom at the escape sequence should be 5. Sliding Effects to 0 should silence sound effects. These break scoring, combat and settings, so each needs a regression test.

The Owl's screech freezes each nearby creature for 1.5 seconds and then lowers its Health directly. The poison hit slows its target and lowers its Health directly with double damage. Neither goes through InflictDamageTo, so the attacker is never recorded as the damage source. When one of these hits kills a creature, OnDeath probably reports someone else or nobody. I'll route both through InflictDamageTo and pass this as the source. The test sets the nearest creature to 1 health, listens on its OnDeath, screeches, and checks with Assert.Same that the killer is the Player.

Immobilize sets a single immobilized flag and greys the sprite. Whichever timer ends first turns the sprite white and clears the flag, even if a later freeze is still running. A bool can't express overlapping freezes, so I'll add a counter. Only the last timer to finish restores the colour and the mobility. The old assertion passed if any creature had a red channel of 0.7. It should instead check the specific prey, which pins the colour to the creature that was hit.

In Enemy, the flee check divides health by damage with integer division. With 10 health against 3 damage that gives 3 hits, but it really takes 4. I'll round up to whole hits. The strict less-than stays, so equal hit counts still attack, and zero damage would still throw. The hard-mode rule test breaks with 12 player health: with rounding up, the hare kills in 2 hits and the enemy kills in 2, so the enemy no longer flees. Setting player health to 13 makes it 2 against 3, and I'll correct the comment to say so.

The remaining three items still need a look at where they are handled. The first is the Android tap after evolving from Wolf to Bear, where the next line should start with "I". The second is the camera's orthographicSize when the escape sequence opens. The third is the Effects slider, which should drive sfxVolume down to -80 at 0. Each gets an assertion in the job tests.